In the movie panel, each reload of the list (searching, or clearing the search box) makes row binding pile up: every visible row gets rebuilt several times, and work and possible glitches grow with each reload. Clearing the search also fails to start the normal list again from the first page. Each row should bind once per update, and clearing the search should start paging from the first page.

At present, after setting the amount and calling Init on MoviePanel.infinity, the load path attaches a fresh anonymous delegate to updateChildrenCallback every time it runs. Since nothing ever detaches those delegates, each reload adds another handler. A single row update then runs every one of them, and each run constructs a new ImageInfoItem on the same GameObject. An anonymous delegate cannot be removed later, so I am moving the body into a named method, BindRow, and detaching it before attaching it again. That keeps exactly one handler no matter how many reloads happen, and it also holds on the first load, where the `-=` does nothing. The bounds check, which binds only when LstData.Count >= index + 1, stays the same.

Separately, when the search name is empty, the code clears LstData and calls LoadNormalData but leaves page at whatever value the search or scrolling left behind. I am resetting page to 1 there. A test should check that after several searches and clears, one row update builds exactly one item per row, and that the first normal load after clearing requests page 1.